The phone-interface data access code builds a brand-new DbHelperSQL from PubConstant.GetConnectionString(DbName) every time it runs a query. The same construction is copied into every query method in this file and across the other PhoneInterface classes. Because of this, there is no one place that controls how a web-facing SQL helper is created for a given database name. I want all these query paths to get their helper from the project's shared factory instead. The goal is that connection handling for phone queries stays consistent and can be changed in one place. Query text and results must not change.

Right now each method in this file makes its own helper with `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)`. It then hands that helper to QueryTableFiller.Fill or calls Query on it directly. That happens four times: the warn-relation lookup, the later fill of cmdtext1, the bill-number lookup, and the method that builds SQL from the model's OABegin/OAEnd pieces and reads model.DBName. Every call pairs the connection string with the same name it was looked up from. So the helper depends only on the database name, and building it inline is duplication, not real variation.

The project already has Holders.DtHelper.GetWebSQLHelper, and it takes just the database name. I plan to route every one of these call sites through it. Doing that keeps the choice of helper, and of connection, in one place. The other option would be to keep calling PubConstant.GetConnectionString here and maybe cache the result locally, but that just spreads the same logic into one more spot. I still need to check whether GetWebSQLHelper gives back a fresh instance or a shared one. If it is shared, the helper must not keep per-call state that could leak between callers. My guess is that it is safe, since the other PhoneInterface classes are moving to it in the same way. Some of those classes call DtHelper without the Holders prefix, so I also have to confirm that the reference resolves in each file.

Nothing else in these methods changes. The SQL strings, the EscapeSqlValue step on BillNumberID, ObjectTextFormatter.Format, the row-count checks, and the table index all stay as they are. A test should check that for a known DbName each method still returns the same rows it did before. It should also check that the helper it gets points at the connection for that name, including when model.DBName is the source rather than a DbName parameter.